The XML serialize/parse helpers in the approval XML code are hard to read. Variable names like serializeObj, deserializeObj and obj are unclear, and ParseXML builds a namespace object it never uses. Clean this up so the code is easier to maintain, with no change in behaviour.

Right now the serialization path creates an XmlSerializer for the runtime type, stored as serializeObj, and writes into a memory stream with an empty namespace mapping. ParseXML builds an XmlSerializerNamespaces, adds an empty prefix to it, and never passes it to anything. It then deserializes through an XmlReader with DTD processing prohibited, storing the output in a variable called obj. Deserialize does not take namespaces the way Serialize does, so that namespaces object does nothing there. I am removing it and renaming the locals to serializer and result so both methods read the same way.

I am leaving the actual behaviour alone. The serializer is still built on every call with no caching, the default namespace argument stays "", and the reader settings stay as they are. Any caching or settings change belongs in its own change. A round-trip test should pin this down: serialize an object, parse the XML back with ParseXML, and check that the values come out equal. It should include a subclass, so the root element that comes from the runtime type is also covered.